The folder delete-for-everyone handler reaches all of its shared state (the locker, the metadata database path, staged blob storage, the durable upload reservation store, options, browse requests and the app logger) through a variable called `njf`. The name gives no hint of what it holds, so anyone reviewing the locking and cleanup order has to look elsewhere first. Other spots in the server have the same problem with terse locals. I want these names to say what they hold, with no change at all to how folder deletion, traffic typing or rate limiting behave.

Today the delete handler works like this. When `locker.IsSharded` is true it takes the global lease. It then takes the per-folder lease for `fid` and re-reads the folder and the caller's role under that lease, returning 404 or 403 as needed. Next it fences upload sessions through `PrepareFolderUploadSessionRecoveryAsync` and collects payload blobs under `LeasedMeasurementBudget`. It adds the staged blobs from `TakeFolderStagedBlobs(fid)`. It releases both leases, and only after that does it delete blobs, recover reservations and refresh staged usage. A finally block releases whichever leases are still held. Each of those dependencies is reached as a member of `njf`. The behaviour is fine. The trouble is that `njf` means nothing to a reader, and this handler is exactly the kind of code where a reader needs to see at a glance which object owns the locker and which owns the storage.

The fix is to rename the variable to `routeHandlers`. That name says it is the shared context behind the route handlers, not some folder- or job-specific object. I'm keeping it to a pure rename rather than breaking the handler's dependencies out into separate locals such as a `locker` and a `metadataDbPath` variable. Splitting them would add a dozen lines and would make it harder to see that everything comes from one shared context. It would also invite mistakes in the lease code, where `routeHandlers.locker.Release()` in the early-release path and in the finally block has to refer to the very same locker as the `WaitAsync` calls. A rename can't change which object is used, so the lease pairing stays exactly as it is.

The other places where I'm doing the same cleanup are all local-scope names. In the traffic-type lookup, `tcmd` becomes `trafficCmd` and the pattern variable `utt` becomes `userTrafficType`. The check still accepts only "qa" or "internal" and otherwise leaves "real" in place. In the rate limiter setup, the out variables `plp` and `dcp` become `configuredLookupPermit` and `configuredChallengePermit`. The fallbacks of 3000 and 30 and the greater-than-zero guard stay untouched. None of these names leave their scope, so nothing outside has to follow.

What needs care is completeness. Every `njf.` reference in the handler has to move, including the ones in the early-release path and in the finally block. The place where the variable is declared or passed into this method also needs a look, and it probably has to be renamed at the same spot. If any other handler in the partial `Program` class shares the same parameter name, I'd rename it there too for consistency. The compiler will catch any reference I miss, because a dangling `njf` won't build.

Edge cases are about making sure the rename doesn't shift meaning. The new name must not shadow or collide with an existing member or local called `routeHandlers` in the same scope. Likewise `trafficCmd` and `userTrafficType` must not clash with other locals in that method, and the two permit names must not clash inside the `AddRateLimiter` lambda. I also want the existing comments, such as the one about the global lease being taken before the per-folder lease, to still read correctly. They don't mention the old name, so they stay valid.

For tests, nothing new in behaviour needs pinning down, so the existing suite is the check. Folder delete should still return 404 for a missing folder, 403 for a non-owner and 409 when fencing fails, and fences should still be released on every refusal path. Traffic type should still resolve to "qa" or "internal" only from those account values. The permit fallbacks should still apply to non-numeric or non-positive environment values.